The kernel-generation function transform no longer builds. The shared instruction, symbol, value-type, operator and node-flag enumerations have moved to a new naming scheme: QVT_ value types, II_ instruction kinds, OP_ operators, MemberFunction, ArrayIndexer, Scalar and a single Processed flag. This file still uses the old member names. Please update it to the current vocabulary without changing what it does. It should still pick the same instructions, skip the same expressions, name generated operator kernels the same way and report the same errors, so the compiler builds again and generated code stays the same.

This transform walks a function's instructions and hands suitable ones to the reduction-based optimizer and to automatic kernel generation. It is full of enum comparisons. It filters instructions by kind and clears the processed flag on function and method child nodes. It tests for unknown result types when expanding an operator, and writes "unk" into generated kernel names for unknown parameter types. Inside ExtractAndReplace-style logic it skips purely scalar expressions and plain leaf assignments, and leaves SIMD-eligible ones alone. Every one of these references uses member names the shared enums no longer have, so the file fails to compile.

The mapping follows the companion updates in other transforms and the expression compiler. Unknown becomes QVT_VOID, TypedObject becomes QVT_TYPEDOBJECT and Matrix becomes QVT_MATRIX. For symbols, Method becomes MemberFunction, Constant becomes Scalar and Indexer becomes ArrayIndexer. OperatorTypes.Assignment becomes OP_ASSIGN. In the instruction model, both SetLocal and Expression map to II_EXPRESSION. The flag ProcessedByThisTransform becomes Processed. TypedIndex, Operator, Function and OpBinary keep their names, so those references stay as they are.

I am doing a straight rename rather than adding aliases or a compatibility layer in the enums. The other transforms are being moved to the new names at the same time, and keeping two vocabularies would only hide places that were missed. A mechanical replacement also keeps the logic identical, which is the whole goal.

Two spots need care, because the rename merges distinctions. First, SetLocal and Expression both become II_EXPRESSION. The early filter then compares against the same member twice and in effect tests one instruction kind. The switch case that expands operators now also keys on II_EXPRESSION. I still need to confirm that this switch has no other II_EXPRESSION case, and that operator instructions really arrive under that kind. Second, ProcessedByThisTransform folds into Processed. The same flag is also cleared on function and member-function children so the reduction optimizer can revisit them. Marking a replacement or reduction expression Processed now means the same thing to every transform that checks that flag. I probably need to look at where Processed is consumed, to be sure no other pass now skips nodes it used to handle.

The mapping of Unknown to QVT_VOID matters in three places. It drives the "can not deduce the type of the result" error in operator expansion and the "unk" token in generated kernel names. It also drives the list of variables with uninferable types. As long as the type inferencer still uses QVT_VOID for "not yet known", these paths behave as before. The error message text and the name-sanitizing regular expression do not change. Likewise, the leaf-assignment skip should still catch the same `x = y` forms, provided OP_ASSIGN is plain assignment and not also compound assignment.

For tests, I want compilation of a function with a user-defined operator whose result type cannot be inferred to still raise the same deduction error. An operator with untyped parameters should still produce a kernel name containing "unk". A matrix expression of primitive element type should still be turned into a kernel. A plain leaf assignment and a purely scalar expression should still be left inline. Parallel reductions and matrix products should be marked so that later transforms do not process them again. Comparing generated output on existing samples before and after should show no difference.